The document helpers in eCLib no longer build against the shared document manager. Copying a document to further objects and removing a document from an object both call Transfer with a transfer kind, and the copy also expects a Document result, but neither name binds to the document-manager-base types. Both operations must compile again and keep copying and deleting documents as before.

Right now the three call sites use the bare names TransferArt and Document. Two of them call Transfer with CopyDocumentToObjects and one with DeleteDocumentFromObject. The enum in ValnoVio.DocumentManagerBase is getting those two members as aliases of Copy and Delete, so the values exist there. The bare names in this file, though, probably bind to another type through its usings or are ambiguous. Rather than add a using, which could bring a second Document or TransferArt into scope for the rest of the file, I will fully qualify the enum and the Document generic argument at these three places. That keeps the fix local and explicit. A using alias would also work, but it hides at the call site which type is meant.

Because the new members share their values with Copy and Delete, the document manager should dispatch them the same way. Anything that formats the enum by name may still print either alias, so that is worth a look. Nothing else in the method bodies changes. The -1 fallback for FK_FileManagerForm, the systemfileart and form key, and the CopyObjects list are passed on untouched. A test should check that RemoveDocument sends a value equal to Delete, and that both copy paths send a value equal to Copy with the same parameters.